The scene-building code in the Scenes class does the same lookup twice in two places. It reflects over the script type twice for each texture, and in the main menu it fetches the GameManager component again just after adding it. Tidy this up so each lookup happens once and the code reads more clearly. The scenes must come out exactly the same.

The generic helper adds a component of type T. For each texture tuple it builds a GUITexture and then calls typeof(T).GetField(texture) twice, once for the null check and once to set the value. That is a double reflection lookup for every texture. In MainMenu the result of AddComponent<GameManager>() is used only to assign loading. Later the code calls manager.GetComponent<GameManager>() to set BGSoundTransform, even though it is the same component.

I'll fetch the FieldInfo once into a local, null-check it and set it, so a missing field is still skipped quietly. I'll also keep the GameManager from AddComponent in a local and use it for both loading and BGSoundTransform. I'm avoiding a more general cache of FieldInfo per type, because the helper runs once per scene build and a local is enough. The order of the calls stays the same: loading is set before SoundManager is added, and BGSoundTransform is set after the music starts. Behaviour should be identical. A test can build the main menu and check that GameManager.loading and BGSoundTransform are set, and that texture fields whose names match are filled in.